After the board resets, the helper replays its stored GPIO and I2C configuration, but SPI settings are not fully restored. Speed, mode and direction must come back so the helper keeps acting as the expected SPI slave and a master transfer after the reset still goes through. Without this, a board reset silently breaks SPI communication.

The reset test already checks that pin mode, pin level and I2C speed survive `board.Reset()`. I want SPI to survive too: set speed 500 and mode 1, exchange a byte as slave, reset, then exchange another byte and assert `(board.SpiSpeedKHz, board.SpiMode, board.SpiDirection)` is `(500u, 1, SpiDirection.Slave)`. There are two gaps. The direction setter only adds its request to `m_requests` and never registers it with `m_configManager`, so a replay would not restore slave direction. Also, `ConfigManager.IsConfigEqual` treats any two requests with `spiConfigReq` set as the same configuration. A later direction-only request would then overwrite an earlier speed-only one.

I add a result handler next to the direction request that records it in the config manager. In `IsConfigEqual`, I key `spiConfigReq` by which of `SpeedInKHz`, `Mode` and `Direction` are non-zero. This mirrors how `ioReq` and `modeReq` are keyed by pin. Keying by exact value would pile up stale entries instead. The cost is that zero cannot be told apart from unset. A separate ConfigManager test should pin this down: speed, slave, mode, then master must collapse to speed, mode and master.